The comment above the scale computation in deadZoneImage says the image is a pixel per millimetre, which misdescribes what `scale` means. Anyone adjusting the dead-zone drawing could misread the units. The comment should state correctly what `scale` converts and why.

deadZoneImage builds a bitmap of pageSize.Width / 100 by pageSize.Height / 100, each kept at least 1. It then sets scale to pageSize.Width / 100f divided by form.m_A4Width_mm. That makes scale the bitmap's pixel width over whatever unit m_A4Width_mm uses. The field name says millimetres, but it holds the page width in tenths of a millimetre. So scale is pixels per tenth of a millimetre. That is exactly the unit needed to multiply STRIGHT_UP_DOWN_DEAD_ZONE_DISTANCE plus CLIPS_DISTANCE, which are in tenths of a millimetre.

The current comment says "a pixel a millimetre", which is wrong and confusing. I could rename m_A4Width_mm, but that field belongs to Form1 and is probably used elsewhere, so that would be a wider change. For now I only rewrite the comment. It will say that scale is pixels per tenth of a millimetre and that m_A4Width_mm holds tenths. Behaviour does not change, so no test is needed for this edit.